The generated protocol serializer has no way to write Mist.Common.DSDefaultInfo to the wire. Any message that carries this type, such as the default info for the DS tower-defence mode, probably fails to serialize or gets dropped when sent. The serializer should write every field of DSDefaultInfo, including its list of tower entries, in the same field numbering the client and server already agree on. Then this data can be sent like every other protocol type.

The partial class ProtocolSerializer has one static Write overload per message type, and each follows the same pattern. It rejects unexpected subtypes through TypeModel.ThrowUnexpectedSubtype, writes each member with a field header and a wire type, and finishes with ProtoWriter.AppendExtensionData. DSDefaultInfo has no such overload. I will write one in that pattern. Fields 1 to 6 are the ints level, exp, startGatherTime, endProtectTime, winCount and damage. Each gets a Variant header and WriteInt32, with no default-value skipping, as S2C_LoginResponse does for its ints. Field 7 is towerInfoList. I write it as a repeated embedded message. For each PktDSTowerTinyInfo item I write a String header, then StartSubItem, the existing Write overload for that type, and EndSubItem. A null list writes nothing. Null entries inside the list are not guarded, and I still need to decide whether the other list writers guard them.

Field numbers and wire types must match the matching Read method and the proto definition, which still need a look. The dispatch that routes a DSDefaultInfo to this overload probably needs updating too, and so does a Read counterpart if one is missing. A test should round-trip a DSDefaultInfo with all six ints set and a list of two or more towers. It should check the decoded values and item order. It should also check that a null list decodes to an empty or absent list, and that a subclass instance throws.